GuideManager's local variables and parameters have names that do not say what they hold. In the guide step coroutine, a hand prefab path is called `path1` while `path` is a different value. A flag called `IsReturn` is true exactly when the method should not return. Handler arrays are called `iu` and `datas`, and `FinTarget` takes a parameter called `str`. Someone reading or debugging a tutorial step has to trace each of these to learn what it means. The names should say what each value is, and behaviour must stay exactly as it is now.

The method that checks `NoWindowList` walks each window name through `Singleton<UiManager>.Instance.IsShowWindow`. As soon as it finds a window that is showing, it sets a flag to false and breaks, and it returns early when the flag is false. The flag is called `IsReturn`, but it holds the opposite: false means "return". That is the most misleading name in the file. I'm renaming it to `noWindowShown`, which reads correctly in both places it is used, and the loop variable `str` becomes `windowName`. I'm not changing the logic. Flipping the flag's polarity or rewriting the loop as a query would also read well, but it would change the shape of the code, and this pass should be rename-only.

The coroutine has several names that hide meaning. The realtime wait stores `Time.realtimeSinceStartup` in `realTime` and compares the elapsed time against 5 seconds while `guideTargetObj` is still null. `realTime` sounds like the current time, not the start of the search, so it becomes `searchStartTime`. The three hand-instantiation blocks each declare `path1` for the DownHand or UpHand prefab path. That sits next to the outer `path` used for the target lookup, which invites confusion, so each becomes `handPath`. These blocks are in separate scopes, so reusing the same name in all three is legal, just as `path1` was.

The two places that send `OnPointerUp` fetch `IPointerUpHandler[] iu`. I'm naming that array `pointerUpList` and keeping the loop variable `it`. In the drag trigger's `onExit` and `onUp` delegates, the `IEndDragHandler[]` array is `datas`, and the loop variables are `ih` and `ik`, which look like they might differ on purpose but don't. Both become `endDragList` and `handler`. Each delegate has its own lambda scope, so the identical names do not clash. I also need to confirm that `handler` does not shadow anything the delegates capture. The captured values are `guideTargetObj` and the delegate parameters `eventData`, `go`, `param1`, `param2` and `param3`, so there is no collision.

`FinTarget(bool isUI, string str)` becomes `FinTarget(bool isUI, string path)`, because the argument is a transform path under `WndRoot` or `SceneObject`. Callers pass it positionally, for example `FinTarget(guideTargetData.IsUI, path)`, so nothing outside needs to change. A named-argument call elsewhere in the project would break, though, so I'll search for `str:` uses. The method name itself looks like a misspelling of "Find", and renaming it would be reasonable. But it may be referenced from other files, so I'm leaving it for a separate change.

A few edge cases matter for a pure rename. Any new local name must not collide with a field or an outer local in the coroutine. `handPath`, `pointerUpList`, `endDragList` and `searchStartTime` need a quick search against the class fields. `path` in `FinTarget` is a parameter in its own method, so it cannot clash with the coroutine's `path`. The string literals, the 5-second bound, the `HandEnum` and `GuideEnum` checks and the null check on `pointerUpList` all stay exactly as they are.

There is no behavioural change to test directly. The evidence is that the project compiles, and that the existing tutorial flows still behave as before. A guide step should be suppressed while a listed window is open, wait up to 5 real seconds for a late-created target, spawn the correct hand prefab, and forward pointer-up and end-drag events to the target. A quick playthrough of one click guide and one drag guide, with timeScale at 0 and with it running, would cover each renamed path.